Reading Intune enrollment and CrowdStrike agent ID values from the local machine registry should not crash when `Registry.LocalMachine` is null, which probably happens under nullable analysis or on non-Windows hosts. The lookups should fall back to "no value" instead.

Right now `getIntuneManagedDeviceProperty` and `getCrowdStrikeAgentId` call `OpenSubKey` directly on `Registry.LocalMachine`. If that root is null, the call throws before any of the existing null handling can run. That handling is real. `getCrowdStrikeAgentId` already checks whether `regKey` is null and leaves `id` as null. `usingMaybe` is probably written to cope with a null resource too, though I still need to confirm that. The nullable annotations probably also flag this dereference as a warning.

The smallest fix is to switch to null-conditional access on `Registry.LocalMachine` in both places. A missing root then turns into a null key, and the paths that already handle a null key take over. I don't want to add an OS check or a try/catch, because that would duplicate logic the callers already have.

I'll look at other registry reads in the project for the same pattern. A test should check that both functions return none or null, rather than throwing, when the key is missing.